In a locked intercom stand (full screen, PIN required), "Exit" in the tray menu quits the app at once. It skips the phone window's own exit steps, including the PIN prompt that exiting from the window shows. Tray Exit should behave exactly like the window's exit: same steps, same prompt, then quit. Otherwise the two ways of leaving the app disagree.

`LinuxDesktopShell.Attach` builds the tray menu with the Exit item wired straight to its own `Quit`, so the phone's `PhoneWindow.Exit` never runs from the tray. The stand test hides this because it calls `phone.Window.Exit()` directly and never goes through the tray. The shell is generic and knows nothing about `PhoneWindow`, so I won't have it reach into the window. Instead `Attach` takes an `exit` action for the Exit item, documented as the app's own exit steps that end in `Quit`. `PhoneApp` passes `window.Exit`. `DesktopPhone` gets a static `AttachTray` helper that wires the tray the same way `PhoneApp` does, takes the exit action and tray items as parameters, and is reused by its constructor. Every other caller of `Attach` still needs a look, since the parameter is required.

The test should click the real tray Exit and then see the PIN field appear. A wrong PIN should give "Wrong PIN. 4 tries left.". I start a second shell with `claim: false` under `using` and attach it to a throwaway `new Window()`. The tray keeps its window from closing, so it shouldn't sit on the phone's window, which has to close when the test ends. The item is found through `TrayIcon.GetIcons(...).Single()` by header `PhoneStrings.WinTrayExit` and raised via the exporter bridge. That assumes the last attach leaves a single icon, which is probably true but worth confirming.